The custom-song tests write test WAV files through a private helper, and they build rhythmic click tracks through another, both defined in CustomSongsTests alone. Other engine tests, such as the song configuration tests that add and apply a song, need the same generated audio files to work with real songs. That audio generation should be available to every test that derives from the shared engine test base. No test should carry its own copy.

Right now CustomSongsTests holds two private constants for the sample rate and channel count (44100 and 2). It also holds a private WriteWav that writes a 16-bit PCM WAV into the test's DataPath, and a static Clicks generator that emits short decaying 1 kHz clicks on each beat. I'm reworking SongConfigurationTests to add and apply a song on the real configuration screen, and that needs the same files. Copying the helper would mean two WAV writers to keep in step.

EngineTest is the natural home. It already owns DataPath, and every test class including these two derives from it. I'll move the constants, WriteWav and Clicks there as protected members with unchanged bodies. Keeping the same names means the existing call sites in CustomSongsTests compile as before, and only the nested CoroutineOwner stays behind. I don't want a separate static utility class, because WriteWav depends on the per-test DataPath. A protected instance method keeps that link without threading the path through.

The behaviour has to stay byte-identical: the RIFF header sizes, samples clamped to [-1, 1] and scaled by 32767, and the directory created before writing. Frequency and Channels become visible to all derived tests, so I should check that no subclass already declares a member with those names. The base file needs the System and IO usings for Func, Path and BinaryWriter, which still need a look. The existing custom-song tests passing unchanged is the main check, and the new song configuration tests exercise the helpers from a second class.